The helpdesk print preview page only sets up its helpdesk-wide look and feel (settings, custom header, font, name and logo) as part of loading one ticket. That look and feel belongs to the page, not to a ticket. It should be ready before any ticket is loaded, so the page header and branding are set no matter what happens during ticket loading, such as a missing or invalid ticket id.

Right now the load handler parses `tid` from the request with `int.TryParse` and then calls `LoadTicket(tid)`. `LoadTicket` does two separate jobs. It first pulls `hdSettings` from the cached `Application["hdsetup"]` table. It then queries `htblhelpdesklook` for customheader, showname, font and name, and picks the first file in `~/helpdesk/logo` as `hdlogo`. Only after that does it run the large ticket query into `ticketdetails`. Mixing these ties page branding to ticket loading. If `LoadTicket` bails out or fails for a bad `tid` in the ticket query, the header fields are already set, since that setup runs first. Any future reuse of `LoadTicket` would also repeat the lookup query and the directory scan for no reason.

I will move those four statements, unchanged, into the load handler ahead of the `LoadTicket` call, so `LoadTicket` only deals with ticket data. The logic itself stays the same: an empty or missing logo folder still leaves `hdlogo` unset, and the first file is still the one chosen. Making `LoadTicket` itself more defensive would not help, because it still mixes unrelated work. I still need to check whether anything else calls `LoadTicket` and relies on it setting these fields. A test should confirm that the header, font and logo render both for a valid ticket and for a missing or zero `tid`.